The app reaches its settings singleton through several different qualified names, such as Settings.Settings, Dalvonia.CommonTypes.Settings, DalvoniaSharedLib.Settings and Settings._settingsClass. We want one Settings type that every caller reaches the same plain way, so the code reads consistently and builds against a single definition.

In this file the log-cleanup code imports the Settings namespace and calls Settings.Settings.GetInstance() to read _DalvoniaPaths.LogsFolder before pruning logs older than the 7-day TimeSpan. The namespace and the class share the name Settings, which is probably why callers across the project qualify it in so many different ways. Once that namespace is gone, the doubled form no longer resolves. I will drop `using Settings;`, bring in SharedLib, and write Settings instance = Settings.GetInstance(). The logsFolder lookup and the 7-day window stay as they are.

Other files need the same treatment, including nested types such as Settings.SettingsType and Settings.ActivationState. Those should now be reached through the class itself. I still need to check that no other type named Settings becomes ambiguous in namespace Dalvonia. Tests should confirm the project compiles and that log cleanup still reads the same LogsFolder from the same singleton.